The code that picks an item's unit from the combo index uses an unclear throwaway variable name, `zz`, for the 1-based unit position. The same logic in sibling files uses other meaningless names (`xedo`, `x`, `in_c`, `number_id`). Give the variable a descriptive name, the same across these places, so the logic reads clearly and is easy to compare. Behaviour must stay the same.

Today, when index_cbo is 3 or more, this block counts the item's rows in tbl_units. It sets `zz` to index_cbo minus 2 and caps it at that count. It then takes row `zz - 1` of the units ordered by f_unit_id ascending. The comment's own example already says "zz = 2". Nothing in the name tells a reader that it is a 1-based position among the item's units. The sibling copies of this block use different, equally opaque names, which makes it harder to see that they are the same logic. I'll rename it to `unit_index` everywhere it appears here and update the comment to match.

This is a pure rename. The count query, the greater-than cap, the ordered select and the minus-one row lookup all stay exactly as they are. Existing quirks, such as an item with no units ending up at Rows[-1], are out of scope. Extracting a shared helper would be the fuller fix, but it would touch more code than a readability pass warrants. A quick check that index_cbo 5 on a two-unit item still resolves to the second unit is enough.